Several custom-drawn controls repeat the same theme colours as literal ARGB values: the gold accent (198, 146, 55), the muted grey text (112, 128, 139), and a navy fallback. Copies can drift apart, and changing the palette means hunting down every literal. The controls should take these colours from one shared theme definition so they stay consistent.

In this file, the painting code builds the accent strip brush from Color.FromArgb(198, 146, 55), the strip two pixels high just inside the border. The sequence label brush comes from Color.FromArgb(112, 128, 139). Other controls use the same two literals: a card's top bar, its gold fallback accent for values other than '闲' or '庄', and its confidence label. A rounded button falls back to (11, 24, 38) when it has no parent. The colours are meant to be one palette, but nothing ties them together. I'll reference the shared ThemeDrawing.GoldColor and ThemeDrawing.MutedColor, which live in the Licensing namespace, so this file needs a using for it.

I'll only swap literals that are exact matches. The darker gold (184, 128, 40), the blue and red accents, and the border colours are different values, so they stay as literals. Collapsing them would change how things look. The shared constants need to resolve to the same ARGB values as before. A test, or at least a rendering comparison, should confirm that the strip and label pixels are unchanged.